When FrmService is created with a list of services, its hardware monitor does not start talking to those services on its own. A caller currently has to call RefreshAsyncSocketForMultiService separately, and tests do this too. The form should wire the monitor to its given services when it is created.

In the constructor path, the form creates the WinKart IISP form and hands it WinServiceHardwareMonitorControl. It then sets the monitor's setup password, connection string, language and event handlers. It never gives the monitor the services it should reach. A test creating FrmService(services) had to call RefreshAsyncSocketForMultiService itself before the monitor's HardwareErrorTimer_Tick could start sockets. Any real caller that forgets the call gets a monitor with no services.

I'll call RefreshAsyncSocketForMultiService(dbServiceItemList) right after the password is set. That uses the list the form already holds, which is fixed at creation. I won't have every caller repeat the call. A comment should note that the list is fixed at creation. The test drops its explicit refresh and relies on the timer tick to start sockets. Other tests sharing the collection's EOSDB now need a superset check on hardware ids and distinct clock ports. It's probably worth checking whether any remaining caller still refreshes a second time.